The free-quantity expression helper in SQLHelperInvPlus writes its result into a shared static field, `_IncludeFreeQty`, on every call. The stock-quantity lookup also keeps a needless temporary. This shared state is a hazard when calls overlap. The helper should just return the right fragment, with stock results left unchanged.

Right now the helper checks `enable_free_qty` and `free_qty_include_in_stock` in `DefaultSettings`. It then assigns either " ifnull(qty_free,0) " or " 0 " to the static `_IncludeFreeQty` before returning it. Every caller gets the value straight from the return. The static field only adds a shared write that two threads could race on. I'll return the literal directly. That lets the field declaration go, in the partial class file where it lives. Before deleting it I still need to check that nothing else reads `_IncludeFreeQty`.

The stock lookup stores `ExecuteScalar<decimal>` into a local `QTY` and then returns it. Returning the call directly changes nothing. Tests should pin both settings combinations. They should confirm that only when both flags are true the fragment is the ifnull expression, and otherwise " 0 ". They should also check that the stock quantity returned for an item is unchanged.